The employees page sets the ID card as the default passport type for a new employee, and for an existing record that has no Person. Both spots wrap the value in a needless nullable cast. That makes them noisy and harder to read. The defaults should read plainly and behave exactly as before.

When a new employee is created, EmployeesPage builds a Person whose PassportType is set to ElbeDor.Domain.Enums.PassportType.IdCard. Opening an existing employee with a null Person attaches a fresh Person with the same default. Both assignments cast the value to PassportType? first. The target property is probably a nullable PassportType, so the cast adds nothing. An enum value converts to its nullable form on its own, and the stored value stays IdCard.

I'll drop the cast and keep the fully qualified enum name. Inside a page that also has a PassportType member, the full name leaves no doubt about which one the value comes from, while a bare name might. Nothing else on the page has to change. I still need to check that the property really is PassportType or PassportType?, so the implicit conversion compiles. A test should confirm that a new employee, and an opened employee without a Person, both show IdCard in the form.